When CleanLogDir.CleanDir gets a folder path with no trailing separator, it cleans that folder's parent and leaves the folder itself alone. Old files in the folder meant for cleaning stay, and old files beside it may be deleted. A folder path should clean that folder.

Right now the cleaning routine takes PathOrFile and always runs Path.GetDirectoryName on it. For a log file path that gives the log's folder, which is correct. For a folder path without a trailing separator it gives the parent, because GetDirectoryName only drops the last segment. A folder path with a trailing separator happens to work. The fix is to check Directory.Exists on the given path first. If it is a folder, I use it as is, and otherwise I keep falling back to GetDirectoryName. I prefer this to trimming or adding separators, since it also handles a path that already ends with one. The missing-path case still falls through to the parent, and it should still return false as before.

For the test I build a "logs" subfolder under the temp dir. I put an old file inside it and another old file next to it. Cleaning the subfolder path, with no trailing separator, must delete the inner file and keep the sibling. That pins down that the parent is no longer touched.